Several test classes repeat the same setup word for word: a new local database with an administrator logged in, opening an empty record form in a fresh window, and the Design > Services > New steps. When one copy changes, the others fall out of step. These tests should share that setup so each copy cannot drift and each test only states what is particular to it.

Today NewDatabaseLoggedIn is private to DesignTests, so AdminTests, ClientTests, ImportOrderTests and RelatedTests each repeat NewLocalDatabase, AddAdministrator and the CheckLogin assertion. The AdminTests service test also copies DesignTests' private NewServiceForm body inline: edit mode, FullResetFields, InitTempForm, the failing LoadFromDatabase for "Service", Show and LoadForm. It cannot call NewServiceForm, because that starts a fresh database and would throw away the failed import the test depends on. ClientTests and ImportOrderTests repeat an eight-line block that resets Forms.frmCustomForm and loads an empty record form. I plan to widen NewDatabaseLoggedIn to Friend and split NewServiceForm so that its design-mode part works on the database that is already open. I will also move the new-record window setup into one shared function in ClientTests that takes the form type and ID code.

The service test is the delicate part. It set IDCode to "tclientdetails" before the reset, to match having just shown the client details form. I will set that on the same CustomForm1 before calling the shared steps. I still need to check that the steps after FormType = 2 follow the old order and do not overwrite IDCode. Otherwise the test would stop checking what it claims to. After the change, each test should still pass exactly as before.